In the demo build, some UI texts appear as raw localisation keys instead of readable text. This happens on the game summary's falldown cards, where artifact and story snippet entries show their raw keys. It also happens in the map's level info panel. Players should see translated text. The tests should catch any key that leaks through.

Right now the start test only checks that the demo build loads level 16 of DemoBuild, that the lock states are correct, and that AssertNoErrors passes. It never plays the level, so it never reaches the summary screen. That is where the falldown cards show artifact and story snippet text. A missing translation there, or a key that is never looked up, probably falls back to the raw key, which starts with "artifact." or "storysnippet.". Nothing catches that today. So I'll extend the test. It waits for the start, does the swipe "swipe 4 3 up", and runs until the summary text contains "1 / 1". Then it collects every Text under the gameSummary children whose names start with "falldown_card_". It asserts that none of them matches those key prefixes.

I'm matching a regex anchored at the start of the string, not checking for any dot, because real sentences have dots. One edge case is that Assert.All passes trivially if no cards exist. The map test needs a similar guard, so after tapping Node1 it should assert that MapScene.Status() contains no "game.ui.infopanel." key.